Local variable names in the course service don't match the records they hold. The status-update and delete methods for course admins and for courses all call the fetched entity `comp`. The paged course listing calls its result `pagedusers`, even though it returns courses joined with their admins. These names look carried over from other services, and they make the code harder to read and review. Rename them to describe what they actually hold, and leave behaviour exactly as it is: same queries, same checks, same return values.

Today there are four methods that each load one entity and store it in a local named `comp`. Two work on course admins: one updates `Status` and one soft-deletes by setting `IsDeleted`. The other two do the same for courses. In the admin methods `comp` is a row from `_context.Courseadmins`, and in the course methods it is a row from `_context.Courses`. The name suggests something like a company, which misleads anyone reading these methods. The paged listing has the same problem: it joins `CourseQuery` with `_context.Courseadmins`, projects the results, and returns them as `(pagedusers, totalItems)`, so the name says users where the list holds courses.

No logic is wrong, so the fix is only renaming. In the admin methods I'll use `courseAdmin`, in the course methods `course`, and in the listing `pagedCourses`. I considered one generic name like `entity` for all four, but specific names fit the work going on across the other services, which are moving away from names like `tutorial`, `cource`, `courseDetail` and `vehicle` toward names that match the domain. I'm also not adding a shared helper for the repeated load/check/save pattern. That would change structure in what should stay a pure rename.

I need to keep every condition as it is. The status updates still filter on `IsDeleted == false` in the lookup and return false when the entity is null or `update_Status.Status` is null, before the `(bool)` cast. The deletes still look up by id without filtering `IsDeleted`, return false if the entity is missing or already deleted, set `IsDeleted = true`, call `_context.Update`, and save. The course delete still sets `DeletedBy = deleted_by`. The existing comments describe exactly this behaviour, so they stay correct without edits.

One thing to watch: a course lambda in the listing's join already uses `course` as its parameter name. That is in a different method from the delete and status methods, so the new local `course` doesn't clash with it. Inside the listing the result becomes `pagedCourses`, which doesn't collide with the lambda parameter either. Every use of each old name inside its method has to change, or the build fails. That includes the `_context.Update(...)` argument and the tuple returned from the listing. The names are all method-local, so no caller outside the file is affected.

Since nothing about behaviour changes, I don't need new tests. The existing checks still matter, though. A null `Status` returns false. A missing or already-deleted course or admin returns false on delete. A successful course delete records `DeletedBy`. The listing returns the same page contents and total count. A clean build is the main signal that the rename is complete and nothing was missed.